Item editing forms have almost nothing in common today: the shared base only announces that an item was saved. It does not show or store the fields every item has (name, project, status, priority, assigned to, description), give callers one way to open an item for adding or editing, or stop the same item being opened in two windows that then overwrite each other. Item lists are not told when an item changes, and vote changes have no shared signal. Adding and editing defects, features, tasks and incidents should work the same way, with lists staying current.

Right now BaseAddEditItemForm is an empty Form with one static event, ItemUpdated, and a protected OnItemUpdated that raises it. Each kind's form has to lay out and save the common fields itself, and nothing tracks which items are already open. The base is where the common part should live. I want it to own the shared controls, the loading and saving of the shared properties, and a registry of open forms, and leave subclasses only their kind's own fields through virtual LoadItem and SaveItem hooks.

The constructor takes the ItemTypes value. It builds the labels and the name, project, status, priority and assigned-to controls, adds a details tab control with a Description page that subclasses can add pages to, and sets OK and Cancel as accept and cancel buttons. A small Fill helper binds each combo to a data set's first table, showing "Name" and using the id column as value. For status, priority and assigned-to it first inserts a row with id 0 and an empty name, so "none" can be picked. Project gets no blank row. I also keep a protected parameterless constructor for subclasses. How AddEditFeatureForm calls into the base still needs a look, because the factory creates it for features and expects it to end up with the Feature type and the fields in place.

For opening, I add static GetEditItemForm overloads. With an id above 0 it first asks GetSyncedItemForm, which searches a static list of open forms for the same type and item id that is not disposed. If one is found it is returned rather than opening a second copy. Otherwise it builds a form and loads the item through OnTimeItems.GetOnTimeItems(...).GetByItemId, or creates a fresh Defect, Feature, Task or Incident for id 0. Forms join the list in the constructor and leave it in OnFormClosed. The IsDisposed check covers a form disposed without the close event.

OnLoad sets the caption from the replacement string plus the id. For a new item it applies DefaultProjectId, DefaultAssignedToId, DefaultCustomerContactId and DefaultReleaseId. DefaultWorkflowStepId applies to any item when it is above 0. It then fills the controls and disables name and project unless FullEdit is set. A _loaded flag makes Save do nothing before the form has loaded. Save requires a non-blank trimmed name, showing the addEditItem_NameRequired resource or "Name" and focusing the box. It maps a null combo value to 0, stores the description through DataTools.SaveWinBody, and calls the subclass hook. It then calls AddItem for a new item or UpdateItem with AuditSources.Manual and SendWorkflowNotifications for an existing one.

After storing, the same ItemUpdatedEventArgs, carrying the old id (0 for a new item) and the new id, goes both to ItemUpdated for the tabs and to a new ItemChanged for the lists. I add a separate event for lists, rather than overloading ItemUpdated, so each listener type can subscribe on its own. I also add ItemVoteUpdated with a protected raiser so vote changes have a shared static signal, like ViewItemForm's instance event. Callers that build item forms directly should probably move to GetEditItemForm, and list views need to subscribe to ItemChanged. Both still need checking.

Tests should pin down several things. Asking twice for the same type and id while the first form is open returns the same instance, and after closing it a new one is returned. A blank or whitespace name stores nothing and leaves the form open. A new item picks up the default project, assignee, contact and release. A blank combo selection saves as 0. After saving a new item, both events fire once with old id 0 and the assigned new id.